The routines that walk the FASTQ folders and gzip the QIIME2 output are harder to read than they need to be. The folder-walking loop builds a four-column DataTable that is never used. It computes a sample ID and a folder path and then ignores both. It also wraps its body in an extra bare block. Both routines update the progress bar through an odd cached-delegate arrangement. I want these routines tidied so the intent is obvious. Output files, skipped "merge" files, file naming and progress-bar behaviour must stay exactly as they are today.

Today the method that loops over lstFastqDirs starts by creating a DataTable named "multiplexData" with header, seq, comment and qual columns. Nothing reads or writes it afterwards, so it is only allocation and noise. Inside each directory the body sits in a bare brace block that exists only to scope a few locals. For every subfolder the loop splits d.Name to get samID and stores d.FullName in samFolder, and neither value is used. The real work is unaffected by any of this. For every file matching "*_R?_*.fastq" whose name does not start with "merge", it parses the file into a temporary table. It builds the "S1" file name from the name's parts and hands the table to WriteMothurData or WriteQiimeData according to outType, then disposes the table. I am keeping all of that as it is and only lifting it out of the redundant nesting.

The progress update is the other awkward part. Both this method and ZipQiime2Files keep a nullable Action called pbAction. On the first pass they declare a local function that sets ts1PB.Value from pcent and calls Refresh, store it in pbAction, and reuse it on later passes. That works only because the local function captures the pcent variable itself, not its value at the moment the function is created. A reader has to work that out to be sure the bar moves at all. The caching saves one small delegate allocation per subfolder or per file, which is nothing beside parsing or gzipping a FASTQ file.

I will replace it with a plain anonymous delegate cast to MethodInvoker and pass it straight to this.Invoke each time. I considered keeping a cached Action and just giving it a clearer name. But an inline delegate that reads pcent right where it is computed says exactly what happens. This.Invoke is synchronous, so the UI thread runs the delegate before the worker moves on. The value it reads is therefore the one just computed, as it is now. I am not switching to BeginInvoke, because that would let the loop run ahead of the bar and change behaviour.

The edge cases stay as they are. If a directory has no subfolders, total is zero, but the loop body never runs, so the division is never reached. The progress count still advances once per subfolder, after all of that subfolder's files are handled, including folders where every file is skipped. Count, total and pcent are still reset for each directory in lstFastqDirs, so the bar restarts per top-level directory. In ZipQiime2Files, cntr and pcent keep their current scope and the update still follows each ZipQiime2 call.

The helper class with ArrayPercentage and MatchingPercentage gets the same treatment. Both lose their temporary funcReturnValue and return the expression directly. In ArrayPercentage I drop the second float cast on source.Length. The numerator is already a float, so the division is still floating point. Other files may hold similar leftovers and probably deserve a look, but nothing else has to change for these edits to compile.

A test should pin down that output names and contents are unchanged. A file like "A-1_S23_L001_R1_001.fastq" must still produce the "S1" name through whichever writer outType selects. Files beginning with "merge" must still be skipped, and the progress value must end at 100 after the last subfolder or zipped file. For the percentage helpers, a few known string pairs should return the same values as before, including identical strings giving a match of 100.